A processing contract can be declared, have its reply fetched later with the reply button when it did not arrive during declaration, and then be cancelled. Nothing checks this whole path end to end today. It should be covered: the fetched reply must restore the same reception number, reported in the success message, and set the contract to the received status. Cancelling afterwards must succeed and clear the number and status both in the database and on the form. Without a check, a break here could go unnoticed.

The existing tests drive the forms by invoking their click handlers through Run and reading back the messages shown and the database values. For the contract form, frmGCHDGC, I want to chain three steps: btnKHAIBAO_Click, then btnPHANHOI_Click, then btnHUYKB_Click. The middle step matters because the reply may not arrive while declaring. In that case the user fetches it separately, and the cancel has to work from whatever that fetch stored.

I stage this without new production code. First I declare normally and capture SO_TNDT so I know the number the service assigned. Then I blank SO_TNDT and set TRANG_THAI back to 1 directly in GC_DHDGC, which mimics a declaration whose reply never came. Then I reload with LoadHDGC("1"), because the form otherwise keeps its old state. I prepare the row with TRANG_THAI=0 and a BEN_THUE value, and I call ToKhai("frmGCTKNK").Dispose() first. That call probably sets up what the declaration needs; I still need to confirm that.

The test should pin down four things. The reply message starts with the success text quoting the same number. After the fetch, SO_TNDT equals that number and TRANG_THAI is 2. The cancel shows "Hủy khai báo thành công!". Afterwards TRANG_THAI is 0, SO_TNDT is empty, and txtSOTNDT is cleared on the form. I join the two database values with "|" so a single assertion reports both fields on failure.